The K-type report selector no longer builds against the reworked data-access API. Its QueryDataTable calls still pass a reset-timeout flag and a positional command type, and DbType is now ambiguous. The exact-match lookup and the Web_SearchOneK search should compile and behave as before, including the row count that paging relies on.

Today the exact-match lookup calls QueryDataTable("GP_ExactMatchInfoQuery", parameters, m_resetCommandTimeout: true). The search calls it positionally with CommandType.StoredProcedure and then true. The reworked API probably drops the reset-timeout argument, since sibling selectors no longer pass it and the item selector now uses commandType where it used m_commandType. So both calls have to lose the flag. For the search I pass the command type by name. If I only drop the trailing true and keep the rest positional, the command type could bind to whatever parameter now sits third. The lookup passes no command type, so it runs under the default Text. The ORM helper now runs a blank-free bare name under Text as a procedure, so GP_ExactMatchInfoQuery should still resolve, though I still need to confirm that this context goes through that helper.

The DbType alias probably settles an ambiguity from a second DbType now in scope. It pins System.Data.DbType, which the new typed SqlDbParameters.Add overload expects. The @intRowCount output must still be read inside the using block, after the call. Without the timeout flag the default timeout applies, which is worth checking for slow searches. A test should pin down that the lookup with flag 4 returns a single row. It should also check that the search returns a page and that SetItemCount gets the output count.